Files in the Calvobex.GoogleMap.FeatureLayers.Collections.WindowsForms namespace import many namespaces they never use. The imports hide each file's real dependencies and add noise to compiler and IDE output. Each file should keep only the imports it needs, and behavior should not change.

This file imports Calvobex.Diagnostics, Calvobex.GoogleMap.Events.MapEvents.WindowsForm and Calvobex.GoogleMap.Features.Collections.GeocodableLocationCollections. As far as I can tell, nothing in the body resolves a type through them. The other imports stay: the feature-collection, event, data-layer, map and pin-collection namespaces, plus System, System.Collections.Generic, System.Threading and System.Linq. I'm cleaning the sibling files in the same namespace the same way rather than leaving the cleanup half done. Deleting the three directives is better than suppressing the unused-using warning, because the imports would still mislead readers about what the file depends on.

The risk is an extension method or an ambiguous type name that quietly comes from one of the dropped namespaces. I still need to check that nothing in the body relies on them. A clean build is the real check: no new unresolved names and no overload picking a different method. No test can show this directly. The existing tests for these collections should pass with no change in results.